Several GetDTO methods in the WMSSynch entity synch plugs build a DTO into a local variable only to return it on the next statement. It is a small, repeated bit of noise. The wanted outcome is that each method returns the constructed DTO directly, with identical arguments and behaviour.

In this plug's GetDTO, the method splits the primary key into project and node. It then builds a TagDetailCOImportDTO with type code "NODO", the node as code, a Write operation type and the project as refCode. It stores that in a local named dto and returns it straight away. The local adds nothing: it is not inspected, changed or logged between creation and return. The same shape repeats across the sibling plugs for LINEA, PROGETTO, SOTTOPROGETTO, SOTTOCOMMESSA, STAGIONE and the feature DTOs, so I want to tidy them all together.

I will return the constructor call directly rather than keep the variable. Keeping it only helps with breakpoints, and none of these methods needs that. Every argument and the argument order must stay exactly as they are, and the declared return type stays BaseImportDTO. No test should need to change. Any existing test of the produced DTO fields should still pass unchanged.